The asset repository no longer fits the reworked attribute and asset model. Attribute values now point at their attribute through a differently named key, and reading a value now returns an object instead of a string. An asset's organisational and location units are also read from the asset itself. The grid's custom attribute columns have their own sort logic that only sorts and cannot filter. I want aggregates, the "my organisation/location" horizon filters and attribute column sort and filter to work against the new model, with attribute columns behaving the same as in the other grids.

The aggregate switch computes Sum, Average, Min and Max over a numeric custom attribute. For each asset it checks whether any attribute value has `AttributeDefinitionId == id`. It takes the first such value, parses `GetValue()` as a double, rounds it to two decimals, and falls back to 0 when the value is missing or not numeric. After the model rework that key is `AttributeId`, and `GetValue()` returns an object rather than a string, so `double.TryParse` no longer gets a string. I'll switch the key and pass `GetValue()?.ToString()`. A null value then gives a null string, TryParse fails, and the asset counts as 0, the same as a missing attribute today. The `Any` guard still protects `FirstOrDefault()` from being null, and the rounding and the 0 fallback stay as they are.

The horizon filters reach the organisational and location structure through `EconomicView.AssetManagementControlView`. In the new model the asset carries `OrganizationalStructureId`, `OrganizationalStructure` and `LocationStructureId` directly, so the predicates should read those. The meaning stays the same. An asset matches MyOrganizationalStructure when its own unit or that unit's direct parent is one of the user's units, and units further up still don't count. MyLocationStructure still compares only the asset's own location unit. I need to check that the new navigation is loaded or translatable in the query, because the predicate dereferences `OrganizationalStructure.ParentId`.

The sort provider in `ApplyDataSourceRequestSort` has problems beyond the rename. It splits the member on dots and `Guid.Parse`s the last segment, which throws for any non-Guid member. It finds the definition by an ordinal, case-sensitive `Code.Equals`, so a Guid in other casing silently falls back to string sorting. It also keeps an eight-way switch that mirrors the value columns of the old attribute entity, and those columns are exactly what the model rework changes. The obvious alternative is to patch each case to the new value columns. That would keep a second copy of logic the other grids share and would still handle only sorting. Instead I'll register the shared attribute filter-and-sort handlers on the filter builder, passing the attribute definitions and `_context`. Asset attribute columns then sort and filter the same way as elsewhere.

Inline system attributes still need to be left alone. The current code does this by comparing the parsed member Guid against `SystemAttributeCode.GetInlineAttributeCodes()`. In the new version I'll exclude definitions whose `Id` is in that set before handing them over. That relies on the inline codes being attribute ids rather than codes, which is probably true given the old Guid comparison, but I need to confirm it. I also need to confirm that `ApplyCustomFilters` does not filter the same attribute columns, which would apply those filters twice.

The other repositories are being reworked alongside this one, for example the SLA enum moving to `SLADefinitionAction`. The shared handler is what this file relies on. I need to check that its member naming matches what the asset grid sends, so that existing sort requests still resolve to an attribute.

Tests should cover several things. An asset with a non-numeric or null value contributes 0 to Sum and Average and can become the Min. A value like 3.14159 is aggregated as 3.14. An asset whose unit's direct parent is the user's unit matches, but one two levels down does not. A location filter matches only the asset's own location. A number attribute sorts numerically in both directions. A filter on a custom attribute column narrows the result. An inline system attribute column does not go through the attribute handler.